The EGX show build's test checks only that the show scene loads and that its dialogue opens. Nothing checks that the show's video starts when F9 is pressed and stops on a following key press. The video playback in show mode can break silently and go unnoticed.

The arcade test runs Program.Main with --show and --egx for 70 frames. It asserts that EGXBetaStarter is the active scene, then presses P and checks the dialogue. The F9 video path has no coverage. I want to drive it the way a user would, through key presses, rather than call the player's methods directly. That way the input handling is covered along with playback. I find the EGXVideoPlayer in the scene with FindObjectOfType, press F9 and assert isPlaying is true. Then I press Escape and assert it is false.

I put these steps before the P press. This probably keeps the dialogue from being opened while the video has focus, though the ordering needs a check. Escape is my pick for "a key". It is worth confirming that Escape does nothing else in this scene that would affect the later dialogue assertions. The test should pin down that the video both starts and stops.